The Cash Management API entry file no longer lines up with the rest of the solution. Its usings point at namespaces that have moved or are no longer needed, and some Sage.MINOVIO names are awkward to reach. It should compile cleanly against the current layout so the API can be covered by the new NUnit test fixtures.

Right now this file imports VelreLor.AccountingCore.Interfaces.Service.CM and VelreLor.CashManagement_API.Logging. The new test for CashManagementAPI takes the CM service interfaces from VelreLor.AccountingServices.Interfaces.Service.CM, so the Core namespace probably no longer holds them. The Logging import looks like a leftover, so I'll drop both rather than keep stale references. I still need to check that nothing in the file uses a type from the project-local Logging namespace, and that the moved CM interfaces resolve through an import that already exists.

The file also uses both Sage.MINOVIO.ApplicationAccessor and Sage.MINOVIO.DataConnectionProvider. Namespace and type names there are probably ambiguous; DataConnectionProvider, for example, looks like both a namespace and a class. A short MINOVIO alias lets me qualify those spots without spelling out the full path each time, and the file's existing imports can stay as they are. The "COM objects and DLLs" comment ends up with nothing under it, which is harmless.

The test to pin this down is the new CashManagementAPITests fixture. It builds the Unity container the way Process does and constructs CashManagementAPI, so the project has to compile and resolve the CM types correctly for it to run.